When a user opens a letter message whose transaction type is outside their service access, the screen still loads and displays the full message details, and only afterwards shows the SRVACC1 error. Users without access to a transaction type should instead be stopped before any of that message's data is fetched or shown.

Right now the method loads the message through clsDAL, fills the form fields (transaction date and the rest) from the dataset, and only near the end calls clsCommon.fcnGetServiceAccess for the logged-in user and checks whether the result contains i_objLetterMsg.TRX_TYPE. On failure it shows the SRVACC1 message but does not return, so the fields stay populated and subShowTotal still runs. The check warns but blocks nothing.

I'll move the check to the top of the try block, before the clsDAL object is created, and return right after the error is shown. That way no data is queried or bound for a type the user may not access. Simply adding a return where the check sits now wouldn't be enough, because the controls would already hold the message data. Since the check now sits inside the existing try, a failure in fcnGetServiceAccess or a missing session login ID is probably handled by the existing catch; that still needs a look. The Contains test is a substring match and I'm leaving it as it is. A test should confirm that a user without access gets SRVACC1 with empty fields and no total update, and that a user with access sees the message loaded as before.